The Back and End buttons fail when the data does not reach a full screen behind the current position, for example Back near the start of the buffer or End on a short recording. The buffer position cannot go below zero, so they should stop at the start instead.

Both handlers compute the new buffer position as a base minus one screen, Xwd * Xdv * lsiz. Back uses HBUF as the base and End uses LBUF. The result goes straight into CBUF, which is unsigned. When the base is smaller than one screen, the value is negative before the existing "CBUF < HEAD" clamp can act, so assigning it to CBUF fails. Wrapping the expression in Math.Max(..., 0) keeps the value at zero or above. The HEAD clamp then still lifts it to the real start and keeps TCUR paired with it. This works only if the subtraction itself runs in a signed type. I still need to check the declared types of HBUF, LBUF and the multipliers. If any of them is unsigned, the subtraction could fail before Math.Max is reached.

I fix both handlers the same way, because End has the identical pattern. TCUR is a time value, so I leave it to the existing clamp. A test should press Back when HBUF is less than one screen from zero. It should also press End on a buffer shorter than one screen. In both cases it should check that CBUF ends at HEAD with no error.